When PlayAnimation is called twice on the same skeleton, the first animation's completion callback is not cleaned up. It can still fire, it can remove the newer handler, and it can throw. A callback also cannot reliably start the next animation with its own callback. Each callback should run at most once, only for the animation that actually finishes, and chaining from inside a callback should work.

Right now every call subscribes a new lambda to anim.state.Complete and overwrites completeEntryDic[anim]. Any earlier lambda stays subscribed. On the next Complete, the stale handler runs its old callBackOnce. It then unsubscribes completeEntryDic[anim], which is the newer handler, and removes the key. When the newer handler runs in the same event, its completeEntryDic[anim] lookup fails because the key is gone. Chaining breaks in a similar way. If callBackOnce calls PlayAnimation, the new handler gets stored, and then the outer lambda's cleanup, which runs after the callback, looks up by skeleton and removes that fresh handler.

I'll keep the one-entry-per-skeleton dictionary. Before subscribing, PlayAnimation will unsubscribe any existing entry, since the new animation cuts the earlier one off. Inside the lambda, I'll unsubscribe and remove first, then invoke callBackOnce, so a chained call registers cleanly and nothing removes it afterwards. The doc and inline comments need rewording to match. A test should play "1", switch to "2" partway with a callback that chains "3", then switch again with the callback-less overload. It should assert that only "2" and "3" are heard, in that order, and that Driver.Errors stays empty.